Serializers write the PositionInParent of child entities under an inconsistent mix of format targets: Legacy, Position, V1Format, or none. The wanted outcome is that child order is carried explicitly only in the entity/attribute/value output. The legacy stream then gets nothing extra, and it keeps order through write order.

Right now the key/value pair loop writes PositionInParent with TargetFormatFlags.Legacy, and the comment says the legacy format needs order kept explicitly. That is backwards. The legacy format reads children back in the order they were written, so an index field there is redundant and may even be mis-read. The entity/attribute/value format has no inherent ordering, so that is where the position belongs. Other writers use Position, V1Format, or the default flags for the same field, which spreads the inconsistency further.

I'm pointing every PositionInParent write at a single non-legacy-only target rather than patching each call with a different combination. That fixes the meaning in one place. The comments need rewording to match. The calibration summary's CalibrationType constant field moves to NonLegacyOnly too. The remaining unshown call sites probably need the same treatment, and I still need to check them.

A test should serialize a multi-entry collection to both formats. It should check that the legacy stream carries no PositionInParent. It should check that the entity/attribute/value output carries indices 0..n-1 and round-trips in the same order.